The lock-state accessor on the axis-item-format object has been renamed from IsLocked to GetLocked, and Range2 geometry and link targets are now read as properties. Callers in the border and header code still use the old accessor name, so the project no longer builds. Those callers need to be brought in line so it compiles again with the same behaviour.

The border row-collection code checks whether aitf is locked while rows sit on the Row axis, or whether aitf is read-only while rows sit on the Column axis. The locked half of that test still calls aitf.IsLocked(), but that accessor is now GetLocked(), so this call site is the one to update. The same rename touches the header right-edge adjustment elsewhere. Alongside it, Range2's Column, Row, Width, Height and Worksheet, and a link's Target, become properties, so the call sites using those drop their parentheses. I am only swapping the name and keeping the operator grouping, with && binding tighter than ||, so the logic stays the same. IsReadOnly() keeps its current name here. Whether it should be renamed too is something to check before leaving it alone.

I also need to search the whole project for any remaining IsLocked() callers, because a missed one breaks the build. A test should confirm that locked Row-axis and read-only Column-axis layouts still pick up the trailing key.